Notifications misbehave. When one notification has no icon after an earlier one that did, the old icon stays on screen. The queue also does not wait for a notification to finish hiding before the next one shows. Each notification should show only its own icon, and each should finish hiding before the next appears.

In the display loop, the icon sprite is assigned only when a texture is present. With no texture, iconImage.sprite keeps whatever the previous notification set. The fix is to clear the sprite to null in the else case. Hiding the image component might work too, but nulling the sprite keeps the change small. I should still check how the Image renders with a null sprite, probably as a plain blank rectangle, and decide whether that looks acceptable.

The hide wait has its flag inverted. isWaitingForHide starts false, so the while loop exits at once and the next notification's Show can overlap the running Hide. The Hide callback then sets the flag to true, which means nothing after the loop has ended. The flag should start true and the callback should set it false.

One edge case: if uiHider.Hide never invokes its callback, the loop will now spin forever. I should confirm that Hide always calls back. A test should queue one notification with an icon and then one without, and check that the second shows no sprite and that Show is not called until Hide completes.